Several GridEX types that the control's code leans on have short, meaningless names: the interface the grid implements for its host role, the collection of layout rows, the per-card layout record, and the static row helper. They make hit testing, card expansion and keyboard navigation hard to read and review. I want these types to have descriptive names across every partial file of GridEX and the related Internal and Data code. Grid behaviour, public API and layout results must stay exactly the same. This is a readability cleanup only, and the project must still compile and behave identically.

GridEX is split over many partial class files. Each one repeats the full base list, and each one names JNSAD among the interfaces. In this file, GetItemAt takes a JNSCW of layout rows. The card hit-testing loops, GetCardAt and the record lookup that walks record.avy all iterate vk as JNSCJ items. The expand logic asks JNSDN.a(row).b() for the current card state. None of these names says what the type is. That is the whole problem: the logic is fine, but anyone reading GetCardAt or the card branch of the expand method has to look up each type to follow it.

I'm giving them names that match their role. JNSAD becomes IGridEXHost, JNSCW becomes LayoutRowInfoCollection, JNSCJ becomes CardLayoutInfo, and JNSDN becomes JanusRowHelper. I'm doing it as a type-level rename, with no wrappers or aliases. A using alias would only hide the opaque name in one file, and every other partial file would still show it. The member names on these types, such as cly(), a(), b(), c(), e() and avy, stay as they are for now. Renaming them too would widen the change and make it harder to confirm that nothing but names moved. JNSBW, the type JanusRowHelper.a(row) returns, also keeps its name in this pass.

Every partial declaration of GridEX has to switch to IGridEXHost in its base list. Once JNSAD no longer exists, any declaration that still names it fails to compile. Other spots need the same care. The layout code constructs vl, vm and vn as Internal.LayoutRowInfoCollection and measures the group-by band from one. The keyboard navigation code calls the helper through its fully qualified Janus.Windows.GridEX.Data prefix, so the search has to match qualified uses as well as bare ones. The drag code stores the result of GetCardAt in a local of the card type. Comments that mention JNSDN.a(row).b() or JNSDN.c should be updated too, so the prose matches the code. There are probably more uses in files I haven't opened yet, so a whole-project search for each old name is needed before I'm done.

The edge cases are about staying the same. GetItemAt still checks a row's vertical span, including both ends, before it tests items. Cards in GetItemAt still go through RectangleToParentClient, while GetCardAt tests cly() directly after the ClientRectangle check. The card expand toggle still fires only when the current state differs from toExpand. Nothing here should change, and renaming types alone cannot change it.

Most of the checking comes from the compiler: a clean build with no leftover references to the old names. Beyond that, tests should confirm several things stay as they were. Hit testing in table and card views should return the same cells and cards. A point outside the client rectangle should still make GetCardAt return null. The card-view drag path should still give card.a(), or -3 when no card is under the point. ExpandRow-style calls in card view should toggle only when the state actually differs. Keyboard Right and Down on expandable records should behave as before.